The WebSocket connection list is shared across threads without any coordination. Browser and API sockets register and unregister on their own receive threads while broadcasts walk the same list. A connection that opens or closes mid-broadcast can make the broadcast fail or leave the list inconsistent, so other clients miss messages. The cloud-token and firmware-upload registries have the same shape, and an acknowledgement can arrive before an upload's wait event exists. Registration, removal and delivery should behave correctly under concurrent use, and early acknowledgements should not be lost.

Today `wsList` is touched from several places with no synchronization. `Recv` and `APIRecv` call `wsList.Add(conn)` before their receive loop and `wsList.Remove(conn)` in their `finally` block. The public `Add` and `Remove` do the same. Meanwhile the broadcast path calls `wsList.ForEach`, applying the `FilterDeviceId` and `SendEvent` rules per connection, and the burst branch also walks the list with `ForEach`. All of these run on different threads. `List<T>` is not safe for concurrent writers, and `ForEach` probably throws when the list changes during the walk. So one client disconnecting during a broadcast can abort delivery to every other client, and two simultaneous adds can corrupt the list.

I'll take a `lock (wsList)` around every access: both `Add`/`Remove` wrappers, the register and unregister in `Recv` and `APIRecv`, the filtered broadcast loop, and the burst loop. Locking on the list itself keeps every site pointing at the same monitor without adding a field.

The other option the code invites is copying the list under a short lock and iterating the copy, or switching to a concurrent collection. That would avoid holding the lock while `SendToSocket` runs. But a snapshot lets a message reach a connection whose `finally` has already unregistered it, and the filtering logic sits naturally inside one locked walk. The cost is that a slow send probably delays other connects and disconnects, which I accept for now. The `FilterToken` early return stays outside the lock. The `return` statements inside the lambda only skip to the next connection, so wrapping them changes no behaviour.

The same pattern lives in the cloud-token registry and both firmware uploaders. Each has a static `list` that the constructor or `Run` adds to and removes from, while `SetToken` or the static `Ack(centralId)` loops over it by index from another thread. Those loops and the add/remove calls need the same lock. The uploaders also have an ordering bug: `lockUpdate` is created at the start of `Run`, after the instance is already listed and the thread started, so an early `Ack` finds a null event. I'll create the event in the constructor before listing the instance. Because removal and lookup now share the lock, nothing can reach `lockUpdate` or `lockCloud` once the instance is removed, so both can be disposed right after removal at the end of their run.

A test should start many connections that register and unregister while broadcasts run in a loop. It should assert that no exception escapes and that a surviving connection receives every broadcast. It should check that an event message still goes only to connections with `SendEvent` set, and that a device-bound connection still gets only matching `disp_id` messages. For the uploaders, a test should call `Ack(centralId)` immediately after construction, before `Run` waits, and confirm the acknowledgement is not lost and nothing throws.